LorraZo.Model.Enums, LorraZo.Controller.Logger and LorraZo.Controller.Msg now name classes, not namespaces. This view model still imports them as namespaces, so it no longer builds. It needs to compile again, with its unqualified uses of enum, logging and message members working exactly as before.

Today this view model pulls in LorraZo.Model.Enums, LorraZo.Controller.Msg and LorraZo.Controller.Logger with plain using directives. Those names now refer to types, and C# will not accept a type in an ordinary namespace import. The fix that keeps every short reference in the body working is a using static import of each one, which brings its nested types and static members into scope. The same swap is needed across the data access, business, chip card and other view model files that import Enums and Logger. It is mechanical, and I will not qualify every call site instead.

For Msg, I put the static import inside the LorraZo.Main.ViewModel namespace block rather than at the top of the file. Imports declared inside a namespace are searched before file-level ones, so this probably settles a short name that Msg shares with something else in scope. I still need to check which name that is. There is no runtime behaviour to test: the file must build, and it should resolve the same members it did before.